The main form and several related files still import namespaces they don't use, such as Google.Cloud.Firestore, the Oracle managed client and MercuryAPI. This keeps the build tied to those packages. The WT-HS instance monitor is also typed as VerificaSN when it should use the proper WT-HS class. Clean both up so the project builds without the dead dependencies.

FrmPrincipal's partial files carry leftover imports: Google.Cloud.Firestore, MercuryAPI, Oracle.ManagedDataAccess.Client and a static import of FrmCadastroNf. Sibling files have similar ones, such as Firestore V1, the WS Rfid and AcessoFiscal services, Ini.Net and WTNucleo. As long as they stay, every build needs those assemblies even though this code probably never touches them. The class also has a DesignerGenerated attribute. Its purpose on this hand-written partial is unclear, and I'd rather drop it. The oWtHs field, used to check whether WT-HS is already running on another machine, is declared as VerificaSN and created with new VerificaSN() in the startup code.

I'll strip the unused imports across all the partials rather than keep the package references. Keeping them would leave a dependency that has no callers. I'm changing oWtHs to the WT-HS class, and the field declaration and its construction must move together. A risk is an unqualified member that silently came from a static import, such as FrmCadastroNf or Funcoes_e_Procedimentos, so the compiler has to confirm nothing resolves through them. Whatever members are called on oWtHs still need a look to confirm the new type has them. A test should pin down that the solution builds with the Firestore and Oracle packages removed, and that startup still creates oWtHs and runs the WT-HS check.